In the OPM editor, the file items gathered for changed source and destination editors are tagged with an item type that no longer matches the one the rest of the application uses for OPM job files, so they are not recognized as OPM results elsewhere. Pasting cells into a different editor also requests an action that does not match the drop actions the grid understands. Changed OPM files should be reported with the OPM result type, and a paste into another editor should behave as a copy.

When the editor collects the files that need saving, it walks the source editors (skipping read-only ones) and the destination editors. For each one it checks DataChanged, a non-empty file name and at least one grid row, and builds a FileItem typed ResultsItemType.OPMDatbase. Elsewhere OPM job items are being moved to ResultsItemType.OPM. The report list and MRU code now test for OPM, and the new report tests create FileItems with ResultsItemType.OPM for .fbx jobs. So items built here with the old type would probably be skipped by those filters and never reach the recent-files menu or the reports. The fix is to build both of these items with ResultsItemType.OPM. Adding a mapping from the old value would only keep two names for one kind of file.

The paste handler picks DroppedItem.Actions.Move when the copied cells came from the same editor key, and Paste for any other editor. I am changing the cross-editor case to DroppedItem.Actions.Copy, which seems to be the action GridContainer.DropItem uses for a drag that copies. That way paste and drop follow the same path. I still need to check that DropItem handles Copy the way a paste into another editor should, and that no other caller depends on Paste.

A test should pin down three things. First, a changed destination editor with rows yields a FileItem of type OPM. Second, a read-only source editor yields none, and an editor with zero rows yields none. Third, pasting into a different editor copies the cells, leaving the source intact, while pasting into the same editor moves them.